The visual-tree location editor is enabled or disabled according to whether its own "set" checkbox happens to be ticked, not according to whether the selected item has actually changed that property. When the selection changes, the editor can be wrongly locked or unlocked. It should follow the item's own recorded state.

When the property panel refreshes for a new selection, SPVisualTreeLocation is hidden if ContainerIsTree. It is otherwise enabled only when the item was not Added and SPVisualTreeLocation.ckSet.IsChecked is true. That checkbox is UI state. At the moment this visibility logic runs, it probably still reflects the previously selected item, or whatever the control last held. It does not reflect the new SelectedItem. The item itself records which properties it overrides in PropertiesChanged, so I'll key the enabled state off SelectedItem.PropertiesChanged.Contains("VisualTreeLocation") and keep the !SelectedItem.Added guard. Reading the checkbox after syncing it would also work, but it depends on ordering that I haven't verified here, and the model is the real source of truth.

The apply path already handles "VisualTreeLocation" by writing treePanel.SelectedItem.VisualTreeLocation. I still need to check that the same path adds the name to PropertiesChanged, or the editor would never unlock. A test should select an item with the property changed, then one without it, and confirm that IsEnabled follows each item. It should also confirm that added items stay disabled.